When a user without permission for AC410000000 opens the task list page, they are redirected to the "not authorized" page, yet the start logic keeps running and records an audit entry as if they had entered. Refused users should leave no entry in AUDITORIA.

Right now the start routine checks pract_accion_permitida for "AC410000000". If the check fails, it calls CallWebObject toward wpact_no_autorizado.aspx with the page description and sets context.wjLocDisableFrm to 1. After that, execution falls through. The routine goes on to set lblBtnbuscar_Caption and whatever else follows, and probably writes the audit record of the user entering further down. Disabling the form stops later posts but does not stop the rest of the start itself. My fix is to return right after disabling the form, so nothing past the refusal runs.

I could instead wrap the rest of the start in an else branch or guard only the audit call. But the early return is the smallest change, and it also skips the caption setup, which a redirected page has no use for. I'll update the comment to say why the start stops there.

The existing test already posts as an unauthorized user and checks the Location header. It should also assert that AUDITORIA holds zero rows for that user's AActUsu. I should still confirm that no other code path audits entry for this page.